The tweet text box in the Twitter feed screen is drawn in the wrong place and at the wrong size. It should sit exactly over its marker objects in the scene, so players see and type into the box where the layout intends.

Right now Update converts the start marker to screen space with cam.WorldToScreenPoint, and the method that draws the box passes realTextPosition.y straight into the Rect for GUI.TextArea. But WorldToScreenPoint measures y up from the bottom of the screen, while GUI rectangles count y down from the top. So the box comes out vertically mirrored. The height has the same flaw. It is computed as the height marker's y minus the start y. The height marker sits below the start marker on screen, so that value is negative in screen space.

I flip the top coordinate to Screen.height minus realTextPosition.y. I compute the height as start y minus marker y, which is positive when the marker is below. A box whose marker sits above the start would still get a negative height, which I don't guard against. The sibling GuiTextController, with its 500-character area, needs the identical fix. I also pass textAreaStyle so both boxes render alike. A check should confirm the box's corners line up with the start, width and height markers at several screen sizes.